The attribute parsers alias the attribute value interface under the opaque name n1B74Attribute. That makes each Parse signature hard to read and hides the real return type. The parsers should refer to Dalronia.Xml.FO.IAttributeValue by its own name, and their behaviour should not change.

Each parser file opens with a using alias that maps n1B74Attribute to Dalronia.Xml.FO.IAttributeValue. Every static Parse method returns that alias. In this file, Parse switches on the keyword and, per its summary, maps auto to 1, suppress to 2 and retain to 3, warning and returning null otherwise. Why the alias has that odd name is unclear. It carries no meaning, so a reader has to look up the header to learn that Parse returns an IAttributeValue.

The simplest fix is to keep the aliasing pattern but name the alias IAttributeValue, then use that name in the signature. I could instead drop the alias and import the namespace. But these files live in Dalronia.Xml.FO.Attributes, and keeping the alias keeps every file's header uniform with fewer ripple effects. The same edit is needed in the sibling parsers, including field types such as Inherit and local variables where they use the old name. I should grep for any remaining n1B74Attribute. The change is type-identical, so a clean build is the main check. Existing parse tests should still see the same codes and null results.